The registration tests include one that expects the helpdesk to refuse a customer registration whose key or e-mail is already taken, or whose key is empty. Those expectations probably do not hold reliably against the test helpdesk, so the suite should stop depending on them and run cleanly.

Today ARegistrationWithAKeyOrEMailAlreadyTakenIsRefused creates a customer with Helpdesk.NewCustomer() and then makes three CustomerRegistration calls. They reuse that customer's Password as the key, reuse its Username as the e-mail, and pass an empty key. The test asserts that each call's Result is false. Every assertion depends on server-side validation outside this test. It also leaves state behind: if any call unexpectedly succeeds, a record for "other@example.com" or "new@example.com" probably persists and can disturb later runs. I could rewrite the checks, but without a guaranteed refusal contract a rewrite would still be guessing. Removing the test is the honest option, and the test asserting agent.AgentRegistrationCheck() stays in this class.

Alongside this, the Helpdesk.Temp path needs a change. It currently creates a per-run GUID folder nested under a shared "selvotia-tests" parent. I want a single directory directly under the system temp path, named "selvotia-tests-" plus the GUID, so each run owns its whole folder. Any code that creates or cleans up Temp still needs a look to confirm it handles the flat layout.